A slice line reports itself as "final cut" as soon as its segment cuts are in the layout's steps, even when the NC code hasn't been regenerated since. That is misleading: the line looks sliced for good before the machine program reflects it. It should count as final only once the code is written with those cuts.

Today IsFinalCut is true when mCuts is non-null and any of them is found in Layout.Steps. Nothing ties that to the code. So the moment the cuts are inserted, whether through the SliceLine rebuild path (RemoveAll, InsertRange, SequenceDirty) or through the layout method that inserts a cut list into Steps, the line already calls itself final. I'll make IsFinalCut also require !Layout.CodeDirty. Both insertion sites then need to set CodeDirty = true next to their SequenceDirty calls, so changing the steps invalidates the "final" state until the code is written again. I'll reuse the existing CodeDirty flag rather than add a per-line timestamp, because the layout already tracks whether its code is stale.

The existing cut test that asserts IsFinalCut right after adding cuts should now expect false. I haven't checked that whatever writes the code clears CodeDirty afterward, so that still needs a look. I also need to confirm that Supress goes through the same rebuild path.